When a partner such as the 易当家 catering channel sends a batch of member consumptions to the third-party service in one request, and one entry in the batch fails (for example, a wrong card password), every card in the batch should be left untouched and the caller should get an error. Nothing today checks this. A half-applied batch would debit members for orders the partner believes failed, so this all-or-nothing behaviour needs to be pinned down.

SetMemberCoustomer on IThirdpartyService accepts a Context document that can hold several consumption entries, each with acc_no, hotel_code, ConstumeMoney, Source, password and third_order. I still need to check how it handles a mid-batch failure. It may validate every entry before charging any, or wrap the whole batch in one transaction. If it charges entries one at a time and returns on the first error, the first card would already be debited when the second card's bad password is rejected. Either way, the behaviour I want is that an error anywhere leaves every card as it was.

I'm writing a test in the same style as the existing partner tests. Using MemberTests.NewMember, I create two members, giving each a unique card number and cert number by appending the index, and set their source to "易当家-餐饮". I save each one and recharge it with 100. I then build a single request by gluing two Suverl payloads together, stripping the closing tag from the first and the opening tag from the second. The first entry uses password 123, which is probably the default that NewMember sets, and the second uses 999. Both charge 30. The test asserts that the answer contains the ERR message, and that the first card's _consume_money is still 100, the value the test expects right after the recharge. It therefore fails if the first entry gets charged even though the batch errors.